The logger interface's Log and LogAsync methods take their level parameter under an unreadable type name, so anyone reading or implementing the interface cannot tell what the argument is. The level type should carry a clear, meaningful name that says it is an exchange log level.

Right now both Log and LogAsync declare their first parameter with a type whose last segment is an unreadable jumble of underscores and letters. It sits inside an equally unclear namespace. The XML summary explains the CallerLineNumber behaviour, but nothing tells a reader what kind of value the level is. The fix is to give the type a proper name, ExchangeLogLevel, and refer to it by that name in both signatures. I'm keeping the rest of each signature untouched: the source and message parameters, and the lineNumber default that the compiler fills in.

I only rename the type's final segment and leave its enclosing namespace path as it is. Renaming the namespaces too would ripple much further, and that can come later. A sibling file gets the same treatment for OsType through its using alias. The type's declaration and every implementer and caller of this interface probably still need a look so they all agree. A build of the project is the real check here. No behaviour changes, so a test only needs to confirm that logging at a given level still reaches the implementation.